The receipt-list report class (受領一覧) does not line up with the shared XCM database and logging library. Its parameter table, its transaction calls and its trace logging use enum member names that do not match the ones the library provides. The sibling list reports are being brought into line at the same time. This class should go through the same clean-up so the project builds and every report is written the same way. Printing and preview must keep their current behaviour: sort keys go in as integers, dates go in as dates, all rows are saved in one transaction with rollback on failure, and start-of-step log lines stay at debug level.

This class builds the receipt list by copying each row of dtMngItem into a work table through an INSERT. The strParm array maps each INSERT placeholder to a source column and, where needed, to a database type. @SORTKEY1 is numeric. @DATE1, @DATE2, @FIRSTRECEIVING_DT, @LASTRECEIVING_DT and @LASTUPD_DT are dates. The rest are strings. setParm walks this array and uses a Select Case on DbType to decide how to bind each value. exeReport runs the inserts inside ctlTran calls, and exeReport, getHeaderData and setParm each log a "Start" trace line.

The problem is that these references use member names that do not match clsDB and logLevel. That covers Enum_dbType.DB_TYPE_NUMBER, Enum_dbType.DB_TYPE_DATETIME, the Enum_TranInf transaction values and logLevel.TRACE. The sibling reports have each drifted to their own spellings: R050 uses DB_Int_0 and DB_Date, R010 uses db_numeric and db_date, and R060 uses dbTypeInteger. They are all being moved onto one set of names: Enum_dbType.INTEGER and Enum_dbType.DATE, Enum_TranCtl with tranStart, tranCom and tranRollBack, and the logLevel members logDBG and logNML. I will use those same names here rather than adding aliases or a local enum. Aliases would keep the inconsistency alive and leave two ways to write the same thing.

The type rename has to happen in two places in the same edit: the strParm entries and the Case labels in setParm. If I update only one side, the array's type no longer matches the branch that should handle it. A numeric or date parameter would then skip the CInt or date handling and be bound some other way. The CInt conversion in the INTEGER branch and the empty-value handling, which passes ans, both stay as they are.

For transactions, the mapping is start to tranStart, end to tranCom and rollback to tranRollBack, and the False argument stays the same in every call. The structure around them does not change. With zero rows, the empty transaction still starts and commits, and the report is built from the header alone. The catch block only rolls back while statTran reports an open transaction, so a failure during the start call is rethrown without a rollback attempt. For logging, TRACE maps to logDBG, because these are step-entry traces and R050 maps its INFO-level start line to logNML. Mapping by severity keeps the log volume the same as before.

I should still search the rest of the class for any other reference to the old names that falls outside these regions, such as a Case Else or a helper that logs. I should also check whether clsPRINELIN010F010.RptPrmInfo declares a default DbType using one of the old names, because that class belongs to the shared form code.

For tests, the first check is that the project compiles against clsDB. After that, a print and a preview should pin down five things:
- an integer SORTKEY1 is stored as a number;
- the date columns are stored as dates, and empty dates go in as the empty value;
- a run with zero rows still produces the header-only report;
- an insert forced to fail partway leaves none of that run's rows in the work table;
- the three start messages appear at debug level.